When a column's Data does not contain the "column.{date}" placeholder, the aggregate lookup runs with an empty key, so the column gets no real value. A column's Data without the placeholder should be looked up exactly as written, and Data with the placeholder should keep the current-date substitution.

In this aggregate code, for each column c with non-empty Data, I build tmpColumnData as the key for a lookup. Today it starts as string.Empty and is only set when c.Data contains "column.{date}", where the placeholder is replaced with the current date. Any other Data, such as a fixed key, leaves tmpColumnData empty. The lookup then runs with an empty key, which probably finds nothing or the wrong entry, and the configured key is thrown away. The existing comment even describes this, but it is not behaviour anyone wants.

The smallest fix is to start tmpColumnData as c.Data and let the placeholder branch overwrite it. Adding an else branch would also work, but it is more code for the same result. The null and empty cases are already skipped by the IsNullOrEmpty guard. A test should cover Data with the placeholder, which gets the date substituted, and plain Data, which is used as-is.